Many client source files carry using directives for namespaces they never reference. Examples are RENBENOR05, COM, Event, SelectDlg and Safe.Core in the FormBase file, plus similar leftovers across the Rpt, POS and FormCommon modules. This clutter hides real dependencies and makes refactoring harder. The imports should be tidied so each file lists only what it uses.

In this FormBase file, five namespaces are imported but probably nothing in the file resolves through them: EVMETOR.Renbenor.Client.RENBENOR05, Client.COM, Renbenor.Event, ExControls.SelectDlg and Safe.Core. The remaining imports stay as they are, including BLL, Common.UI, DAL.EF, ExControls.DataGrid, Model and Util, along with NPOI and System. The same kind of leftover appears in many other client files, such as Client.Helper, DalFactory, ExControls.WinForm, the POS ApiZ.R1000 namespaces and Client.Modules.Pubdlg. I will clean them all in one sweep so the dependency picture stays consistent.

I am deleting the directives rather than reorganising or sorting them, which keeps the change purely mechanical. The main risk is a directive that supplies an extension method or a type the analyzer misses, or one where removal makes a simple name ambiguous or resolve to a different type. For that reason every touched project still needs a full build. No behaviour should change, so a clean compile of the whole solution is the check that matters.